Recordings at a 62.5 µs sample time can get a header sample-time code the reader does not recognise. The reader knows only 50 and 62, so such files can fail to load or load with the wrong timing. Both sample times must produce the code the reader expects. Signed 8-bit channels should also come back as signed values.

CreateUcxHeader currently computes the sample-time code as Math.Round(sampleTime * 1000000.0), rounding to the nearest whole number. The comment assumes 62.5 µs always gives 62, but sampleTime is a float. 62.5E-6f is probably not exactly representable, so the product lands just off 62.5, and rounding to the nearest integer can then probably give 63. ParseUcxHeader only maps 50 and 62.

Plain truncation is not a safe alternative, because 50E-6f could come out as 49.99… and drop to 49. My fix rounds to one decimal place first, which removes the float error, and then lets the UInt32 cast truncate. That gives 50 for 50 µs and 62 for 62.5 µs. The header comment needs updating to say this.

In the same area, INTEGER8 currently falls through to the UNSIGNED8 branch and hands over the raw byte array. I am giving it its own case that stores (sbyte)record[0], in both parsers that decode records.

The test should check both sample times against the Int32 at offset 8, so I am renaming it away from "FiftyMicroseconds".